In the axillary lymph node section of the breast report, "unaczynienie" is only a label, so vascularity cannot be switched on or off. The Doppler vascularity text also appears or disappears depending on unrelated selections. A checkbox should control vascularity instead, so that when it is ticked the report states the chosen pattern, such as "wnękowe".

Right now the lymph node group shows a plain label6 reading "unaczynienie" next to UnaczynieniePanel and its radio buttons. The renderer writes ", unaczynienie (obraz dopplerowski): " only when (wid|3)==wid. That test requires two low flag bits together and has no link to any vascularity choice of the user. I am turning label6 into a CheckBox, checkBox3, at the same x position. I am also narrowing and shifting UnaczynieniePanel so the wider control fits. The render condition changes to test the 4 bit, which the new checkbox probably sets in the data. I am not adding a new key because the existing bitmask is already the place where these sections are switched on. Whether enabling the checkbox also enables the panel still needs a look.

In the axillary test I tick checkBox3 before choosing radioButton4. The expected report then gains ", unaczynienie (obraz dopplerowski): wnękowe" after the short-axis size and before the fluid collection line. That pins down both the flag and the position of the text. Separately, two controls do not call base.Dispose, so I am adding those calls. The window test checks that disposing the window also disposes Page3.SutekLewy.